Some spots in CGraphData carry clutter that makes them harder to read. There are explicit casts to double and float where C# already widens the int values on its own, and there is a one-use boolean local that only feeds an if. The wanted outcome is simpler code with exactly the same behavior, so later edits are easier to review.

In the nearest-point search, dx and dy are ints and the sum dy*dy + dx*dx is computed in int arithmetic either way. The cast to double comes after that math, so dropping it leaves the same implicit widening when Math.Sqrt is called. Overflow behavior is the same too, because the multiplication happens before the cast in both forms. In the trimming helper, x, y, width and height are probably ints. The RectangleF constructor takes floats, and int converts to float implicitly, so the (float) casts add nothing. In the range method, the isList local is used only by the following if, so I fold the Equals("ibrvbr_list") call into the condition.

I am deliberately not doing a wider cleanup, such as wrapping the Graphics in a using block or changing the distance math to avoid int overflow. Those would change behavior or structure, and this pass is meant to stay purely mechanical. No other files need to change. Existing behavior tests are enough: nearest-point selection, trimmed bitmap output, and the zero/full range for the list pattern should all produce identical results.